The railing scene script for episode 1, level 1, no longer works with the current shared scene and vehicle code. When the scene starts, it looks up the player's car under the player tag and cannot find it, so it cannot get the car's animator. The explosion and flash effects on the police car and the van no longer build their spawn positions cleanly from the vehicle's center position. The script needs to compile and run again: the player's car must be found at startup, and the effects must still appear around each vehicle as they did before.

At startup the script fetches `scriptedVehicles[Globals.TagDictionary.PLAYER]` and reads its `Animator` into `playerAnimator`. The shared `SceneScript` setup now registers the player's car under the literal key "player". The tag constant is probably a different string, so the lookup fails before the rest of the start routine runs. Several coroutines also build an effect position as `car.GetCenterPosition()` or `van.GetCenterPosition()` plus a `new Vector3(...)` offset: the destruction bursts, the timed explosions, the white flashes while the van is hit, and the extra explosions once `remainingHealth <= 0.75f`. `GetCenterPosition()` probably returns a `Vector2` now. Adding a `Vector2` to a `Vector3` is ambiguous in Unity because each type converts implicitly to the other, so these calls no longer compile.

This file is one of many being moved onto revised shared APIs. Other scripts are switching from `ControllerMode.Player` to `HumanPlayer`, from `DIFFICULTY_LEVEL.EXPERT` to `DifficultyLevel.HARDEST_LV1`, and from `Globals.PiOver2` and similar constants to `Mathf.PI` arithmetic. Here the work is narrower: match the new vehicle registration key and the new return type of the center position.

For the lookup, I could rewrite every `scriptedVehicles[Globals.TagDictionary.PLAYER]` in the file to use "player". I could also change the base class to register under the tag. Changing the base would affect every other scene script that already expects "player". Rewriting every access spreads a string literal across a long file. Instead I'll point the tag key at the same entry right after the base has registered it, and just before `playerAnimator` is read. Both keys then refer to the same object, and the rest of the script keeps using the tag. A short comment will explain why the entry exists. If "player" is ever missing, the assignment throws immediately, which is at least as clear as the old failure.

For the positions, I'll cast the center to `Vector3` before adding the offset. The alternatives are turning each offset into a `Vector2` or splitting out the z value, but both are noisier, and the explicit cast keeps each call on one line. The cast produces z = 0, so the final z comes entirely from each offset's -0.5. Effects should therefore sit at the same depth for every vehicle. If the old center carried a non-zero z, the depth changes slightly, and I should check that the effects still draw in front of the sprites. The x and y offsets, the random ranges, the loop counts (3 for the car, 15 for the van), the timers and the sounds all stay as they are.

Every effect call in this file that adds a `Vector3` to `GetCenterPosition()` needs the same cast, so I'll search for other uses beyond the five I know about. Other scene scripts that call `GetCenterPosition()` or read the player vehicle by tag probably need the same treatment. That is worth checking across the project.

To test, I'll load the scene and confirm it starts without a missing-key error and that `playerAnimator` is not null. Then I'll play through the police car destruction and the van sequence. The checks are that explosions and flashes appear around each vehicle's center at the expected offsets, that they are visible in front of the sprites, and that the extra explosions start once the van's remaining health drops to 0.75 or below.